In the pinball drill, the vertical target object is handled like an ordinary target during setup. It gets shifted down and has a duplicate target spawned on top of it. Hitting a target also appears to play its hit sound from the wrong place, probably twice. The vertical target should stay as placed, without a duplicate, and a hit should sound once.

Setup walks `targetChildList`. For every child transform it translates the child by -0.3 on Y and instantiates the `target` prefab at that position and rotation. `mVerticalTargetObject` is one of those children, so it gets moved and gets a spawned copy on top of it. I will skip it inside the loop by comparing against `mVerticalTargetObject.transform`. The alternative is to filter `targetChildList` where it is built, but that list is probably used elsewhere for scoring and animation, so skipping inside the loop keeps the change local.

In the hit handler, `PlaySound(_GameSounds._HitTarget, "SFX_Pool")` runs just before `UpdateScore` and `PlayTargetAnimation`. That sound is probably already triggered by one of those paths, so I will remove this call. I still need to confirm the hit sound plays somewhere, so targets do not go silent. The pinball test enters `Vertical_TargetGroup_Left/PfTarget0`. That child is probably the one now left without a spawned target, so the test should move to `PfTarget1`. The test should check that a normal target still scores and animates.